The European window down-and-in put calculator does not line up with the rest of the window barrier family. It tags itself with option class, series and calculation-method values that differ from its siblings. In particular, it asks for a Heston method even though it is priced analytically. Its payoff, recalculation and binary-save paths also go through members with unclear names rather than the shared base-class members the other window barriers use. I want this class to describe itself and behave exactly like its siblings: European, put, Black-Scholes. Serialized data must stay readable.

Right now the payoff routine decides whether the analysis date lies inside the window, with both ends inclusive. It builds the raw payoff with OptionPricingMath.PositivePayoff and passes the result to a helper called ႠႷ. The WindowStartDate and WindowEndDate setters validate the value, store it, and then call ႷႠ. Both constructors set m_class to OptionClass.European, m_series to OptionSeries.Put and m_method to OptionCalcMethod.HESTON_1993. The binary writer override is called WriteTo and forwards to base.Ⴗ with the type id 932415063. Those identifiers are unclear. The enum members do not match the ones the sibling window classes are moving to: EUROPEAN, PUT and BLACKSCHOLES.

I fix this by pointing every call at the shared base members the siblings now use. The payoff goes through ConvertPayoffWithPremiumConvention, and the setters call Calculate. The writer override becomes SaveBinaryWriter and forwards to the two-argument SaveBinaryWriter overload, which is probably defined on FXOptionCalcBarrier. The one-argument and two-argument forms have different arity, so the unqualified call resolves to the base overload and does not recurse. I could keep thin local wrappers around the old names, but every sibling calls the base members directly, so wrappers would only keep this class different.

The type id 932415063 has to stay exactly as it is. Existing saved streams rely on it to identify the type, so changing it would break loading. The pricing method changes from HESTON_1993 to BLACKSCHOLES. This matches what the class actually computes and what its siblings declare. Anything that filtered on the old method value may need a look. The window check and the rule that a date is stored only after passing both validations stay as they are. The set-then-recalculate order in the setters is also preserved. Other files in the family need the same treatment, so I will probably sweep them together. The up-in put in particular has its class and series values swapped.

Tests should check that both the default and copy constructors report EUROPEAN, PUT and BLACKSCHOLES. They should check that a binary save writes the type id 932415063 and round-trips. Setting a valid window date should trigger a recalculation, and a rejected date should leave the field unchanged. The payoff should be checked with the analysis date before the window, on each boundary, and after the window.